The existing tests for the published-survey window call the survey classes directly and attach hand-made sliders. They never do what a user does, so some real faults go unnoticed. A cloned question gets a slider without its point labels and pictures. Previewing a question from the main window gives a page whose slider pictures are missing. Under Mono no preview page is written at all on first load. The window should behave correctly for each of these, and the tests should catch them. That means opening the window, adding, cloning, editing, previewing, processing, removing, saving, loading and closing as a user would, on the sample web, online and zipped surveys.

The current tests build a surveyFile through a helper that copies frmMain.readInputFile. They set slider on questions to a grey bar and button made in code, then call addFunction, removeFunction, loadSettings or the preview file's getHTML themselves. This misses what the wizard actually puts on a question. It misses the template's point labels and dot pictures, and it misses what the window does around each step. The faults users hit sit in exactly those gaps. So I want the tests to start a real frmMain on a copied sample. They should go through the Add, Clone and Edit wizards with the shipped Grey.sld and Dots.sld templates, and call the window's own handlers, such as cmdProcess_Click, cmdRemove_Click, previewItems and redrawList. They should also check the messages the window shows, with the message boxes answered by the test.

Driving it this way exposes three faults. When the wizard finishes a clone and is not coming from the main form, it only calls iniSlider(tempSlider) on each new question. That copies settings but not the point codes, so clones lose their labels and point bitmaps. I'll have a clone first take tempSlider.clone() and then run iniSlider as before. The second fault is in the main-form path of the preview file. It fixes the slider id at 1 and builds the question HTML, but it never writes the bar and button pictures to a temp folder. That work, including setting savedImgVname, only happens in the other getHTML path. I'll move it into one shared savePreviewImages and call it from both, rather than copy it. The third fault is that the preview form writes sbar_preview.htm only after it sets webBrowser1.DocumentText. On first load it just stores firstLoadHtml, and under Mono the form is never painted. I'll pull the file write into writePreviewFile and also call it on first load.

The helper class changes with this. Open and MakeSlider go away. In their place come an OpenMain that shows the window and pumps events, a Give that works the wizard, reflection helpers for private fields and methods, and something that answers message boxes and returns their texts. Init should also clear global.accessName, so one test's survey does not leak into the next. The wizard-selection test also has to open the window, and it has to close it, answering Yes.

Here is what each test should pin down. Processing must write a separate label array for each slider. Grey gets the codes "Poor", "Fair", "Good", and Dots gets a div holding _V3dot1.png with alt 'Never'. Each new ck call must refer to its own www entry. Every picture the page names must be beside the page and not in the working folder. Remove must give back the original bytes. Cloning must leave the new questions with distinct slider objects that keep the same point labels and a point bitmap. The preview must contain alt='Poor', and every file:// link in it must exist. Saved settings must reproduce the exact www and new ck lines after reload.

The zip case and the re-read after a cancelled close need their own checks. For the zip, the processed msf entry has to carry SLIDER_CODE_START and the picture list naming sliderbar_V1.png and sliderbutton_V1.png. The archive has to gain the pictures, and the temp folder has to be gone after close. For the cancelled close, the window stays visible. An edit on disk with a later timestamp should be read in on a timer tick after a single prompt. I still need to check that the zip and timer paths in frmMain really do this, since they may need fixes of their own.

Some edge cases matter. The Snap 9 check on a plain HTML page must show its message and leave lstList disabled. Timing-dependent waits need a bound, about 30 tries at 100 ms. Every test must close its window so the shared global state stays clean under the collection lock.